The hour/minute display property on the services entities reads badly. Its locals are misnamed (strDay for a value in hours, str, miniter), and the region header has typos ("IMyPropertyChanged Memebers"). The code should be tidied for readability, and the formatted output must stay exactly the same.

The getter formats dueLimit, a fractional number of hours, with "0.00" and splits the result on '.'. It parses "0." plus the fractional digits, multiplies by 60 and truncates to int to get the minutes. It returns "{0}小时{1}分钟" with Math.Floor(dueLimit) as the hours. The names mislead. strDay holds hours, str is an array, and miniter is a misspelling. I rename them to strHour, parts and minute and drop a redundant pair of parentheses around the cast. The logic stays as it is because this is a naming cleanup, not a behaviour fix. Splitting on '.' still depends on the current culture's decimal separator, and I leave that untouched.

The same getter and the same misspelled region header appear in a sibling entity file. I fix both files together so they stay consistent. The region becomes "INotifyPropertyChanged Members", which matches the PropertyChanged event beneath it. A test should confirm the output is unchanged. For example, a dueLimit of 1.5 should still give "1小时30分钟", and whole-hour values should still show 0 minutes.